Messages that have array or sequence fields (InteractiveMarkerControl's markers, Path's poses, TFMessage's transforms and others) can misbehave when their native accessors are called through delegates. These calls should use the cdecl convention the native library expects on every platform, matching the other accessors.

In InteractiveMarkerControl the native field accessors, such as the write function for always_visible, are declared as delegates marked with UnmanagedFunctionPointer and CallingConvention.Cdecl. The three sequence helpers for markers are not marked: NativeGetNestedHandleMarkersType, NativeGetArraySizeMarkersType and NativeInitSequenceMarkersType. Without the attribute, a delegate obtained through Marshal.GetDelegateForFunctionPointer falls back to the platform default, which is StdCall on 32-bit Windows. The native side is probably plain C and exports cdecl, so these calls can leave the stack wrong or crash on such targets, while x64 and Unix would hide the problem.

The smallest fix that stays consistent is to add the same attribute to each of the three delegates instead of changing how they are loaded. The other generated messages have the same gap: Path, PoseArray, MultiArrayLayout, JointState, ParameterValue, TFMessage, GoalStatusArray, PointCloud2 and ImageMarker, plus others I still need to check. A test should fill a sequence field, publish or copy the message, and read back the size and elements. Running it on a 32-bit Windows build would pin down the convention.